When a housekeeping condition repeats an ID, the later value wins but is stored raw, so placeholders such as %DE_TEST_FOLDER% are never expanded. Only the first value gets parsed. Duplicates should be parsed the same way, so that overriding a setting does not leave unexpanded placeholders behind.

In the builder loop, the first time a DEHouseKeepingBuilder ID is seen, its Value goes through the string parser before it is stored in _subItems. In the else branch for a repeated ID, _subItems[subItem.ID] gets subItem.Value as is. The last-wins override is intended, but the parsing step is skipped on that path. As a result, the "Days" entry of the "Packets" condition comes out as the literal "%DE_TEST_FOLDER%". I keep last-wins and call ParseString on the duplicate value too, rather than drop later duplicates or reorder the logic. I also update the comment to say every value is parsed.

The existing test currently asserts the raw placeholder for "Days". It has to change to expect the expanded folder, "/srv/de", while "Folder" stays "/srv/de/packets". Its comment also needs rewording so it states that a repeated ID keeps its last value, parsed like the first.